The NCMachine constructor's ID parameter is called mpID, which doesn't match the Nr property it sets. Callers using named arguments see a misleading name. The parameter should be named after the key it fills, consistently across the NCMachine entity classes.

Right now the NCMachine constructor takes a WTDataProvider and an int mpID defaulting to 0. It passes 0 to the base constructor and then assigns mpID to this.Nr. The name mpID probably came from another entity and says nothing about Nr, so the XML doc, the inline comment and any named-argument call sites all use a term that doesn't exist on this type. Renaming the parameter to nr lines it up with the property. The body stays as it is: the base still gets 0, and the key is still set afterwards. I also update the param doc and the comment that says the base never sees the value.

A parameter rename is source-breaking only for callers that write mpID: explicitly, so those call sites need a search and update. Positional calls and the default of 0 are unaffected. The sibling NCMachine class in the other namespace gets the same rename so both stay consistent. A test should confirm that constructing with a value sets Nr to that value and that omitting it leaves Nr at 0.